The generated message classes in the CasinoStar protocol code name the same things in several different ways. The trailing byte that every Save writes and every Load reads back is optional_field_Flag, _param_flag_, optionalHeader or endOffset, depending on the file. The value taken from the low three bits of each optional field's key is optional_index, size, _optional_len_ or optionalTypeChecker_. The length read before a type-4 field is ns_, nVarHeadSize, _align_len_ or optionalValue_. Some of these names describe the value wrongly, which makes the wire format harder to follow and review. Every message should use one accurate set of names. Wire behaviour must not change.

In this file each message's Save writes its fields and then a single byte, optional_field_Flag, always set to 0. The comment above the first message's byte says this is the count byte that GetLength adds. Load reads that byte into optional_count and loops over it. For each entry it reads a UInt16 key, masks it with 0x0007 into optional_index, and skips 1, 2, 4 or 8 bytes for values 0 to 3. For value 4 it reads an Int32 into ns_ and skips that many bytes. Nothing is ever stored from the optional fields. They are only stepped over.

The problem is the names, not the behaviour. optional_field_Flag is not a flag. It is a count of the optional fields that follow, and Load treats it that way. optional_index is not an index. It is the wire type that decides how many bytes to skip. ns_ tells a reader nothing about what it holds, which is the length of the variable-size field to skip. The other generated files use their own names for the same three things, so someone checking that readers and writers agree has to translate each file separately.

I am settling on optionalCount for the written byte, wireType for the masked key value, and skipLength for the Int32 before a type-4 field. These names say what each value is used for. I considered keeping optional_count on the Load side and reusing it for the Save byte, but optionalCount fits the camel-case names the sibling files are moving to. I am leaving the Load variables optional_count, optional_key and i alone. Changing them would widen the edit without making anything clearer.

This is purely a rename of locals, so the bytes on the wire must stay identical. Save still writes one zero byte, Load still reads a byte count and a UInt16 key, and the masking and skip widths stay the same. The type-4 branch still stops Load with false if reading the length fails. Wire types 5 to 7 still match no branch, so the loop moves on after the key without skipping anything. That is existing behaviour, and a rename is not the place to change it. The comments stay valid after the rename. The one on skipLength still reads "only for backward compatible", and I keep it as it is. Each message declares its own locals, so there is no risk of a clash across methods. I only need to be sure every use inside each Load is renamed together, or the build breaks.

The same renames go through the other generated message files, each of which uses its own variant of these names. One GetLength comment currently says endOffset and should say optionalCount. For tag variables that differ between files, such as optionalChecker_, I use optionalTag where it helps. Any remaining files with the same pattern probably need the same treatment, and I should search for the old names to confirm none are left.

For tests, the round trip matters most. Saving each message and checking that the byte total matches GetLength pins down the trailing count byte. Loading a stream that includes optional entries of wire types 0 to 4, followed by a known sentinel field, shows that skipping still lands on the right byte. A stream whose type-4 length is cut off should still make Load return false.